The UI scripts compare the device link status and connection mode against different names for the same "no link" and "not connected" states. This file uses DeviceLinkStatus.NONE and DeviceConnectionMode.NONE, while other screens use Disconnected, NoConnection, UNCONNECTED, Unknow and similar. The callers should use one consistent set of enum names so the project compiles against the current device enums and the screens behave alike.

Right now ExerciseUI checks DeviceLinkStatus.NONE in two places. One sets the interactable flag of the motion capture button. The other, inside the status-change check, detects a disconnect and stops any recording before stopping motion capture. It also returns early when DeviceConnectionMode is NONE. Sibling screens name the same states differently: EvaluationUI uses Disconnected and Unknow, LiveDemoUI uses NoConnection and NotConnectYet, PracticeUI uses UNCONNECTED, and UserSettingPanel uses None. The code should settle on DeviceLinkStatus.NoLink for the missing link and DeviceConnectionMode.None for no connection mode. In this file that is a rename only. The conditions keep their meaning: the button is interactable whenever a link exists, and the disconnect branch runs when the status changes to no link.

The connection-code names also change. Cases such as Cancel become Error_UserCancel, and OpenLoadSensor becomes Error_DeviceSensorCheckFail. That means the handlers in the other screens and in DeviceConnectionController have to move to the new names too. After this, I still need to check for remaining uses of the old names in the rest of the project. A test should confirm that the capture button is not interactable at NoLink, and that moving to NoLink during a recording stops the recording first and then stops motion capture.